Two local variables in the ARKit object placement hit-test code have misleading names. One is called `temp` but holds the hit rotation. Another is called `dot` but holds a vector distance, not a dot product. Rename both so the code reads truthfully, with no change in behavior.

The short `HitARPlane` overload, the one without a rotation out parameter, makes a throwaway `Quaternion` called `temp`. It passes that to the full overload's `hitRotation` out parameter. Further down, the vertical-plane check computes the magnitude of `Vector3.up - up` and stores it in `dot`. The comment right above it already describes this value as a distance: 0 for a floor, about 1.41 for a wall, and a threshold of 0.2 for roughly 11.5 degrees of tilt. Calling it `dot` suggests a dot product, which has a different range and meaning. Anyone adjusting the threshold could be misled. I'll rename them `hitRotation` and `distanceFromUp`.

I considered switching the check to a real dot product or an angle comparison. That would mean rethinking the 0.2 threshold, and this is meant to be a pure readability fix. The comparison stays `> 0.2` and the initial `Quaternion.identity` stays. Both names are locals, so no other code is affected. Existing placement tests should pass unchanged, and floor and wall hits should classify exactly as before.